Stats uploads can overlap. If an upload is still running when the next upload interval comes around, the collector starts another one. The comment says the next frame should simply retry instead. Only one upload should be in flight at a time, so the same stats are not sent twice at once.

In `Update`, once the upload interval has passed, the code calls `transmissionMutex.WaitOne(0)` and returns if that fails. Otherwise it calls `StartTryTransmission` and resets `lastStatsTime`. The mutex is released in the `finally` of the transmission code. The catch is that a `Mutex` is reentrant for the thread that owns it. `Update` runs on the main thread, and the transmission probably continues on that same thread. So the second `WaitOne(0)` succeeds even while the first upload still holds the mutex, and a second transmission starts alongside it.

I add a plain `transmitting` bool. It is checked before the mutex, set just before `StartTryTransmission`, and cleared in the same `finally` that releases the mutex. I keep the mutex because something else may rely on it, which still needs a look. Replacing it with a non-reentrant primitive is a bigger change than this fix needs. The flag costs nothing. A test should hold one upload pending across several intervals and confirm only one transmission starts. It should then confirm the next interval after completion uploads again, including after a failed upload that goes through the `finally`.